The ad tool fails when SharePoint list items leave optional fields empty. An asset with no EncoderGroupID or no linked AdPod makes loading assets throw, so none of them show up. When the Config list is empty, the config request never completes and never reports an error, so the caller waits forever. Missing values should fall back to sensible defaults, and an empty config list should raise a config error.

Right now the asset-building loop reads EncoderGroupID by casting straight to double and passing it to Convert.ToByte. It also casts AdPod to FieldLookupValue[] and calls GetIdsFromLookupValueCollection on the result. If either field is unset, the item returns null. The unboxing cast to double throws, and the AdPod path fails on a null array, so the whole results list is lost because of one incomplete item. ShortTitle already has a null check that falls back to "NO_ID", so I'll follow that pattern. A missing group becomes (byte)0 and a missing AdPod becomes an empty List<AdPod>. I prefer defaults over skipping the item, so that assets stay visible even when their optional data is incomplete. A sibling service builds Asset objects the same way, so it needs the same guards.

The config handler only dispatches GetConfigComplete when an item exists. In the other case it does nothing. I'll add an else branch that dispatches OnGetConfigError with an InvalidOperationException saying "The Config list has no items." The copy of OnGetConfigError in the sibling service currently passes null args, and that needs to carry e.Error. The copy in this file still needs a look to confirm it forwards the error too. Tests should cover an item with null EncoderGroupID or AdPod, which should give GroupId 0 and empty AdPods, and an empty config list, which should fire GetConfigError with the error message.